Three problems show up in project task data. A summary task's paid costs stop at one level: costs entered on a task two levels down never reach the top summary. Once a summary's task information is confirmed with OK, later edits further down are ignored. Setting a budget on a summary whose tasks have no work fails instead of spreading zero. Forcing a baseline save when all ten are full does not move older baselines down. Costs, budgets and baseline history all need to stay consistent.

In the PaidCosts getter, a summary with no PaidPrice of its own sums its non-empty children's raw PaidPrice. It should sum their PaidCosts. Because it uses the raw field, a sub-summary always contributes its own stored value, which is usually zero, and the grandchildren's costs are lost. The setter has a matching flaw. It clears the parent's PaidPrice directly, so only the direct parent is reset. When the OK dialog writes the displayed value back onto the top summary, that value gets stored in the top summary's PaidPrice. A later change on the leaf then clears only the middle level, and the top stays stale. If I clear through Parent.PaidCosts, the reset goes through the parent's own setter, probably all the way up the chain.

In ChangeBudget, each child's share is tsk.Work / Work * budget. When Work is zero this divides decimals by zero. I will give every child zero in that case, because there is no work to split the budget by.

For a forced SaveBaseLine, the loop runs from 10 down and assigns b1 = b. That only changes a local variable, so nothing shifts, and BaseLine10 is then reused and overwritten. I will walk upward from 1 and set property BaseLine(i-1) to BaseLine(i) through reflection, because the baselines are separate properties. Then I put a fresh BaseLine in slot 10. When forcing, NextBaseLine is not needed.

The tests need to pin down these cases. Three-level cost rollup, including the write-back. A budget on a zero-work summary. Distinct work values in each baseline, so the shift is visible. A task that exists only in baseline 10 must end up with no BaseLine1.